The structural parser's element interfaces cannot say whether a member is virtual or an override, whether a method is an extension method, or how a parameter is passed (ref, out, params) and whether it is optional. Consumers need these facts to reason about signatures and overriding.

Today IMemberElement exposes IsStatic, IsAbstract, IsNew and NameQualifier, but nothing about virtual or override. IMethodElement only offers IsConstructor. Parameters have no interface of their own beyond IBaseVariable, so direction and optionality are lost. The concrete Member class and the other member implementation already follow a plain backing-field-plus-property pattern for IsNew. That makes it simple to add IsVirtual and IsOverride there the same way. Direction gets a four-valued enum of In, Ref, Out and ParamArray rather than several booleans, because those states exclude one another.

Adding IsExtensionMethod to IMethodElement and a new IParameterElement means every implementer of those interfaces has to supply the members. I still need to find those implementers, probably the method and parameter classes. Tests should check that the virtual and override flags round-trip on both member classes. They should also check that a parameter reports its direction and its optional flag correctly.